Registering or erasing a game through the server registry is fragile. If the stored game properties come back empty, the code can crash. If registering finds a duplicate name, or erasing finds a missing one, the code disconnects but still goes on processing. A failed operation result is logged and then handled as if it had succeeded. All three cases should stop cleanly.

In the branch that handles the registry's game properties, the code reads gameProperties straight away with ContainsKey. When no properties exist yet, that value is probably null, and registering the very first game would then fail. I will start from an empty Hashtable in that case. Erasing from it then simply reports that the game does not exist, and registering adds the first entry. In the duplicate-on-register and missing-on-erase paths, the code logs a warning and calls Disconnect() but still falls through the rest of the case. I will leave the switch case there with a break, so nothing else runs against a closed peer. I am not adding extra guards after Disconnect, because exiting early keeps the flow plain.

In the operation result handler, a nonzero _returnCode is only logged through DebugReturn, and execution then enters the opCode switch as if the operation had succeeded. Returning right after the log stops error results from being read as valid data. Tests should cover registering with null properties, a duplicate register, erasing a missing game, and a failed operation return code. In each of the last three, nothing after the Disconnect or log should run.